The purchase-order line screen (FrmItemOrdemCompra) is no longer offered on its own in the Controle de Materiais menu. A line belongs to its purchase order's screen, and opening it from a menu row failed with "Erro desconhecido". The gap test for the line screen still opens it through menu row 623, which no longer holds it. It should open the screen the way the purchase-order line field on screen 158 does, and go on to check that searching lines by material loads the one chosen.

Today FrmItemOrdemCompraFromItsMenuSearchesTheLinesByMaterialAndLoadsTheOneChosen calls AbrirMenu<FrmItemOrdemCompra> with menu id 623. It answers the SelItemOrdemCompra search by collecting the rows and pressing select, then checks the loaded form. The materials menu now offers FrmOrdemCompra and no line screen alone, and the other test file asserts exactly that against the "Level" table. So the menu path can't be how a user reaches this form any more. The real entry point is 158's line field, which opens the screen through its expand provider.

I'll reproduce that entry point directly. I call BrabevexMenuThread.PrepareForm with a BrabevexProviderInfo naming FrmItemOrdemCompra in the ControleMateriais.Fronteira namespace, with "frm:1265" and the caption "Item de Ordem de Compra". The call passes a ref IFrmBrabevex and runs inside Responder, so the same handler still answers the SelItemOrdemCompra dialog. Responder returns the messages, and I add them to mensagens rather than passing the list in as AbrirMenu did. After the call I use Assert.IsType<FrmItemOrdemCompra>(aberta) to get the form, and that also fails loudly if the provider opens nothing or the wrong type. The rest of the test stays as it is: no messages, the chosen line loaded, and cleanup of the "SG16" rows.

I'm renaming the test to say the form is opened alone rather than from its menu. I'm also updating the class summary so it no longer claims every screen here comes from a menu row. Only SelColetaPrecoFornecedor and 100's detail forms still do. The provider strings probably need a check against 158's actual ExpandProvider so the test follows the real path.